The two GetProperty overloads in the v13 wrapper, one taking a string key and one taking a long index, each store their result in a throwaway local named x and then return it. This is a cleanup pass across the SDK wrappers, and it should tidy these two methods so they read cleanly. Their behaviour must stay exactly the same.

Each GetProperty overload today calls InvokeFunction<object> with the key or index and with defaultValue passed through ToCSharpCompatibleObject. It names the function "GetProperty" and keeps the result in a local called x. It then returns x.ToJsCompatibleObject(). The local adds nothing: it has a meaningless name and is used only once. I will return the chained call directly. The alternative is to keep a local and give it a better name, but that is still a one-use variable that only adds noise. This matches the rest of the cleanup, which drops redundant casts and stale usings elsewhere.

The order of evaluation, the arguments and the conversions all stay the same. So a null or default defaultValue, and any result conversion, behave as before. No callers need to change. Existing tests should still show that a missing key or index returns the JS-compatible default.